In the card description info frame, the local variable that holds the card's current experience is named `num`. That name says nothing about what it holds, so the progress-bar calculation is harder to read than it should be. Rename it to something descriptive, and keep the gauge and its percentage label behaving exactly as they do now.

The method reads `itemCard.CardInfo.m_exp` into a float called `num`. It then gets `cardMaxExp` from `TableHelper.GetCardMaxExp` using the card's rarity and level. From level 6 up the bar is shown full as MAX. Below that, `Progress.value` is set to `num / cardMaxExp`, and `LabelGauge` shows that value times 100 with a percent sign. The only problem is the opaque name sitting next to the clearly named `cardMaxExp`. I'll rename it `cardExp` so the pair reads as current over maximum. A similar cleanup of a vague local (`str` in the album tab) is happening elsewhere.

This is purely a rename of a method-local, so nothing outside the method can refer to it. The two uses are the declaration and the division. No other change is needed. Behaviour stays the same, including the uneven decimals like "33.33333%" and the level-6 MAX branch. A test, if written, would only pin down that, for example, 30 exp against a maximum of 120 still gives 0.25 and "25%".